On a machine whose regional settings use a decimal comma, such as German, the SQL Server report loads CSV numbers incorrectly. A file value like "1234.5" or "0.25" is read through the machine's culture and comes out wrong. File numbers should be read the same way regardless of the machine's regional settings. Loading errors should also no longer be silently logged and swallowed.

LoadFileIntoDataTable parses each CSV value into the target DataTable. For double columns it calls Convert.ToDouble(value) without a culture, so on a de-DE machine "1234.5" is interpreted with comma as the decimal separator and comes out wrong. Columns of other types, such as decimal, are probably converted by the DataTable itself, and that conversion follows the table's Locale, which defaults to the current culture. The file format is fixed with a dot decimal. I will pass CultureInfo.InvariantCulture to Convert.ToDouble and also set dt.Locale to invariant. Fixing only the double branch would still leave decimal columns broken. Separately, the catch blocks around WriteFilesToTable and WriteReports only log the exception. A bad file then produces a silently partial load, so I will rethrow after logging.

The test writes a file containing "1234.5,0.25" and switches CurrentCulture to de-DE, restoring it in a finally block. It then loads the file into a table with one double column and one decimal column. It asserts the row is exactly 1234.5d and 0.25m, which covers both conversion paths at once.